Localized strings are fetched with bare numeric IDs such as getString(350 + i) and getString(360 + i) in the local push loop. These magic numbers are hard to read and easy to get wrong. Callers should refer to strings by meaningful names instead, with no change in which text is loaded.

In ApplicationController, the loop runs once for each entry up to localPushSettings.count. On each pass it calls DecodeEncodedNonAsciiCharactersTest twice, once on getString(350 + i) and once on getString(360 + i). Those two offsets mean nothing to a reader. The same pattern shows up across the UI code: 202, 480, 510, 540 and others are passed straight to LanguageSettings.getString. I'm replacing the literals with named constants on LanguageSettings, so the loop would use the local push base and the daily reward local push base, each plus i.

The offset arithmetic stays as it is, so these constants have to name the first ID of each range. Their values must be exactly 350 and 360. The two ranges sit 10 apart, so if count can exceed 10 the first range would run into the second. That is true today as well, and I'm not changing it here. Every other call site that uses a literal gets the same treatment in this pass. A test should check that each constant equals the literal it replaces, so no screen quietly shows different text.